The model framework's persistence modes, accessibility flags, data types and the parent-object interface now use a new vocabulary, but the meta-type setup code still uses the old names and no longer builds. The item list map property type also reports itself as a plain item list. Move this code to the current names without changing behaviour, and have the map report its real kind.

Right now this file marks every property type of the meta type with PersistenceMode.Technical so they are never serialized as model parts. When it builds the item list map property type, it tags it DataType.ModelItemList, sets its parent through IModelObjectInternal, and gives it Read | Write plus the synchronize and MasterWrite flags. Those names are gone. "Not serialized" is now Transient, as in the sibling Latte type that moves Ignore to Transient. The single Write flag is split into AllowWriteBeforeConnect, AllowWriteAfterConnect and AllowWriteAfterCommit, and ParentObject probably now lives on INamedModelObjectInternal. I keep the meaning the same. Write becomes all three phase flags, grouped in parentheses the way the other model types do it, and Read becomes AllowRead. SynchronizeIn, SynchronizeOut and MasterWrite stay as they are.

The one real fix is the data type. A map built on top of a list should say DataType.ModelItemListMap, so consumers that switch on the data type can tell the two apart. Anything that matched ModelItemList to find this property still needs a look. Tests should check three things: the map property type reports ModelItemListMap, its accessibility allows writes in all three phases, and the meta type's property types come out Transient and stay out of serialized output.